The crusade (expedition) manager calls the network layer with bare numbers: 673 for every outgoing crusade request and 674 for the response handler it registers and unregisters. Nothing ties those numbers to the protocol's message definitions. A reader cannot tell what they mean, a search for the crusade message finds nothing, and if the protocol numbering ever moves, this code keeps sending the old IDs without complaint. I want the crusade code to refer to its request and response messages by their named protocol IDs, the way the other managers are moving to. Behaviour on the wire must stay exactly as it is.

Right now the expedition manager uses two literals. `AttachNetEvent` and `DetachNetEvent` register and unregister `HandleCrusadeRsp` under 674. Every crusade request goes out under 673 through `SendMsgToServer(673, req, null, false)`: get-state, start, reborn, report, reset, get-award and the friend-battle toggle. All of these build a `CSCrusadeReq` and differ in `chOp` and the request data they fill in, so one request ID and one response ID cover the whole feature.

The problem is readability and drift, not a bug that exists today. The protocol's `MsgID` enum already names these messages as `MSGID_CRUSADE_REQ` and `MSGID_CRUSADE_RES`. Hard-coded copies can silently go out of sync with the enum. I'm doing the same conversion in the vehicle, PVP, level, zero-income and fight-prepare code, so the crusade manager should follow the same form: `(ushort)MsgID.MSGID_CRUSADE_REQ` and `(ushort)MsgID.MSGID_CRUSADE_RES`.

I could add private constants on `FExpeditionMgr`. That would still duplicate the numbers outside the protocol definition, and it wouldn't match the other managers. Another option is an overload on `FNetMsgManager` that takes the enum directly, which would drop the casts. That touches every caller and the manager's signatures, and I only want a mechanical, behaviour-neutral substitution. So I'm keeping the explicit `(ushort)` cast at each call site. It matches how `RegisterMsgHandler`, `UnRegisterMsgHandler` and `SendMsgToServer` take their first argument.

The edge case that matters is that the enum values must really equal 673 and 674. If they don't, the change would quietly reroute traffic, so I'll check the generated `MsgID` before relying on it. I also need the enum to resolve in this file. The fight-prepare code qualifies it as `protocol.MsgID`, while this file already uses `CrusadeOp` and `CSCrusadeReq` unqualified, so the protocol namespace is probably imported here. The compiler will confirm that. Register and unregister must use the same ID, or the handler will leak across attach/detach cycles. Using one symbol for both makes that mismatch harder to introduce. The other arguments (`null, false`) and the `chOp` values stay as they are.

Nothing else in this file should need changing. I'll scan it for any other numeric message IDs, for example a `msgID == 674` comparison inside `HandleCrusadeRsp`, and convert those too so no literal is left behind.

For verification there isn't much logic to test. The useful check is that the two enum members resolve to 673 and 674. A small test asserting `(ushort)MsgID.MSGID_CRUSADE_REQ == 673` and `(ushort)MsgID.MSGID_CRUSADE_RES == 674` would fix the wire contract in place. Beyond that, running a crusade start, report and award flow against a server should show the same traffic and a single handler invocation per response, before and after the change.